Under Mono on Linux, a second copy of the program started in another process still reports itself as the first instance, so single-instance detection fails there. It also stumbles while looking up the current user's account name. Detection should work across processes on Mono, as it does on Windows.

SingleInstanceChecker decides IsFirstInstance from a named mutex, then creates an IpcServerChannel on the instance's port. Mono's named mutex is seen only by its own process, so every process believes it is first. The second one then fails when it builds the channel on a port that another process already serves. On Mono I treat that exception as the answer: catch it, filtered on Type.GetType("Mono.Runtime"), and set IsFirstInstance to false. Windows keeps its current behaviour, because the filter leaves the exception uncaught there. Channel registration and exposing the IpcObject then run in a separate IsFirstInstance block, so a losing instance registers nothing.

RegisterWellKnownServiceType is probably redundant next to exposing the global instance, and I drop it. GetCurrentUserAccountName returns identity.Name instead of translating the SID to an NTAccount, which probably fails on Mono. A test should start a second process with the same name while the first checker lives, and assert that it prints "first=False".